Nullable date fields with a check box on cards cannot be used from the keyboard alone. When such a field has the focus, Space should tick or untick its check box. Unticking should empty the date. Ticking an empty field should show and store today, and ticking a field again after unticking it should bring back the date it showed before. Keyboard-only users need this to enter and clear dates such as absence or reservation periods.

The desktop test for absences already drags and resizes Eva's "SubjektDovolena" rows in the plan and checks the stored dates. What is missing is a check on creating an absence through a card with only the keyboard. The fix for the date edit itself lives in other files: focus should land on the field's check box and Space should toggle it. That part only needs a look to confirm that a newly ticked empty field takes today. I would rather test this end to end through "Nový subjekt dovolena" than poke at the control directly. The point is that the ticked value reaches the bound object and gets saved, not just that the control displays it.

So the test opens an empty card, picks "Malá" as Subjekt, and focuses each of DatumOd and DatumDo in turn. It presses Space on each, then uses "Uložit a zavřít". It then queries for her absence starting today and asserts that DatumDo is also today. I compare by date, since the control may add a time part. The earlier 21–23 December absence makes the filter on DatumOd necessary, and the test still asserts that Hlaseni is empty. The reservation test, separately, pins that unticking empties a date and that ticking it again restores it.